Thumbnails come out off-centre whenever the thumbnail anchor is not at the world origin. Also, when a model's binary data fails to parse, an empty thumbnail is still rendered and reported as success. Models should be centred on the anchor, and parse failures should abort and return false.

After ResetTransform, the placement code sets the world position to the parent's position minus the combined mesh centre. But CalculateCombinedMeshCenterWorld returns a world point, and parent.position minus that centre is only the offset the object must move by. Assigning that offset as an absolute position drops the object's current world position, which is probably the parent's position after the reset. The model therefore lands shifted by the anchor's position, and this only looks right when the anchor sits at the origin. Adding the offset to the current position instead moves the visual centre exactly onto the parent, whatever the pivot. A test should place the parent away from the origin and check that the mesh centre ends up at the parent's position.

In CreateNewThumbnail, the mesh-load-failed branch only logs an error and then falls through to DoRender. That leaves an empty object and returns true, which the summary currently documents as intended. I want that branch to call ClearThumbnailObject so no half-built object lingers, and then return false without rendering. The doc comment needs updating to say that a parse failure also returns false. Callers that treated true as "something rendered" may still need a look. A test should feed invalid binary data and expect false, with no thumbnail object left behind.